XPoint and YPoint, the helpers that center a child window over the main window, declare their result with a throwaway zero and then overwrite it on the very next statement. Analyzers flag this as a useless assignment. It adds noise without changing behavior, so it should be cleaned up.

Right now XPoint sets x to 0 and then immediately assigns it half the difference between _mainWindow.Width and WindowSize.Width. The next statement clamps a negative result to 0. YPoint does the same thing with heights. The first assignment of 0 is never read. It isn't there as a fallback, because the clamp already gives a result of 0 when the window is larger than the main window. I'll declare each variable directly with its computed value and keep the `if (x < 0) x = 0` clamp. I'm not switching to Math.Max or a single expression, because that would be a bigger rewrite than this cleanup needs.

Behavior stays the same. Odd differences still truncate through integer division, an oversized child window still gets 0, and a window exactly the size of the main window gets 0. A test should check all three cases for both methods. This cleanup covers only these two methods, so the same dead-store pattern elsewhere probably needs a look too.